The dashboard's apps card never gets real data. It says "Измеряю…" and stays that way, so a user on battery cannot see which programs are using the processor and draining power. The card should list the running apps, busiest first, each with its share of total CPU time across all cores since the previous battery reading. The first reading has nothing to compare against, so the card should keep showing "Измеряю…" until the second. Processes that cannot be inspected, or that exit mid-reading, must not break the refresh.

Each battery reading in TrayApp works out charging state and rate, clears the power history when the charging state really flips, and calls dashboard.Sample. Nothing ever feeds the apps card, so it keeps its placeholder. The dashboard probably already accepts a list of name/percentage pairs through ShowApps. That is worth confirming, and so is how it renders those rows. I plan to hook a measurement in right after Sample so both move on the same tick.

CPU share comes from differences. I keep a per-PID map of TotalProcessorTime from the last reading plus the time of that reading. On each reading I collect the new times, subtract the old ones, and sum the results per ProcessName, so several processes with the same name (browsers, hosts) count as one app. The time available is wall time since the last reading multiplied by Environment.ProcessorCount, so 100% means every core was busy. I key on PID rather than name so that a process that restarts does not leave a negative delta. A PID missing from the old map gets a zero baseline, which correctly counts all of that process's time as used in this interval. A PID reused between readings could skew its entry for one tick, and I accept that. Reading the times of protected processes throws Win32Exception, and a process that exits mid-loop throws InvalidOperationException. I skip both. Each Process is disposed. Zero or negative totals are dropped, the rest sorted descending. When measuredAt is still default, I skip the display entirely.

For the test, I build a TrayApp on a fake battery and check that the first row reads "Измеряю…". Then I spin the current thread for about half a second, call Read, find the row named after the current process, and assert that its value parses to more than zero.